The paging code for text blocks names its line counts so that they say the wrong thing. The count of all the text's lines is called "visible", and the lines that fit in one block are called "total". Anyone reading the frame calculation or the clip height is led the wrong way. I want names that say what each value measures. Rendering must not change: the same clip, the same frames and the same offsets.

Today, in Text's drawing code, the number of lines the whole text takes is computed as elem.ActualHeight divided by one line's FormattedText.Height, and it is stored in VisibleLines. The number of lines that fit in the block, at least one, is computed from Text.RenderSize.Height and stored in TotalLines. TotalHeight is that count times the line height. It sets the clip rectangle and the step between keyframes, and frames is Ceiling(VisibleLines / TotalLines). The math matches the comment about 10 text lines and 4 per block giving 3 frames. Only the names are backwards. "Visible" holds the full text and "Total" holds one page.

I'll rename them TextLines, PageLines and PageHeight. Those match the comments, which already speak of text lines, block lines and pages. I won't reorder or merge anything: the Math.Max(1, …) guard for blocks shorter than one line stays, and so do the clip and the keyframe values at -i times the page height. The other uses are in the frames expression, the clip and the keyframe Value, so all of them change together. The same naming cleanup goes through other drawing files too, such as elemnt to elem in Clock and the clearer names in VLC and KLite. A test, if one exists, should check that for a given text height and block height the frame count and offsets stay as before, for example 3 frames at 0, -4 and -8 line heights.